The detection-type charts put their counts in the wrong time slots. The day charts are meant to show detections of the chosen type (Call, Text or Registration) in 5-minute columns, and the week charts in 1-hour columns. Instead, the counts come back in much coarser groups and land in the wrong columns or fall off the chart. I want each detection counted in the column for the 5-minute or 1-hour slot it happened in, so the day and week views show when activity took place.

The chart code asks `db.DetectionTypeReport` for counts with a step count of 5 (day views, over `df` to `df.AddDays(1)`) or 60 (week views, over `df` to `df.AddDays(7)`), plus a unit of `TimeSpan.TicksPerMinute * 10`. The database groups with `time / (count * unitTicks)`, so those calls make 50-minute buckets for the day and 600-minute buckets for the week. The chart code then treats `d[0]` as a bucket number counted in 5-minute steps, or 1-hour steps for the week. It takes away a base such as `d1 = df.Ticks / TimeSpan.TicksPerSecond / 5 / 60`, which is in 5-minute units from tick zero. The returned bucket numbers are about ten times smaller than that base, so the offsets come out wrong.

The unit parameter means "ticks per step unit", and the count already carries the 5 or the 60. So the right fix is to pass plain `TimeSpan.TicksPerMinute` at all four call sites. I could instead scale `d1` or the offsets to match 50-minute buckets, but that would break the 288-column and 168-column layouts and the 5-minute and 60-minute `XInterval` settings. With the new unit, `Ticks / (5 * TicksPerMinute)` floors to the same value as the chained division used for `d1`, because these are non-negative integer divisions. That means a detection exactly on a slot boundary goes into the later slot on both sides.

Any other callers of `DetectionTypeReport` should be checked for the same `* 10` mistake. `FrequencyReport` is not involved. A test should place detections of one type at known times, for example just after a 5-minute boundary inside `df`'s day and at Monday 06:00 of a charted week. It should then assert the computed column index. It should also check that a detection of another type, or one at `stop`, is not counted.